Targeted powers don't behave as the powers promise. Today any armed power can be aimed at any cell within a reach that changes with the character class, and wizard eye and teleport are handled like attacks. So the player can spend mana on an empty cell, on a mob hidden in the dark, or on a teleport into a wall. Every class should have the same reach of four cells. Wizard eye should look at any cell. Teleport should need a free, lit cell. The other powers should need a visible mob. Bad targets should be refused without costing mana. The power-number table also needs correcting.

Right now TargetPower works out its reach as the larger of 3 and the class's playerRange plus one. It refuses a target when the Manhattan distance is beyond that reach, when the distance is zero, or when the player has less than powerManaCost mana. Otherwise it takes the mana and hands every target to GoActivePower. It never looks at what is on the cell. That is why a power can be fired at empty floor or at a darkened cell, and why wizard eye and teleport go down the same path as the offensive powers. A class-dependent reach also makes the rule hard to explain, so I'm replacing it with one powerReach constant of 4 next to powerManaCost.

For the target check I'll use the lookup the board already has. testValues2 fills indexValues2 for the cell, and LevelData.dataDarksLayer tells me whether the cell is dark. A cell counts as a mob only when it is lit, indexValues2[0] is "MOB", and a "mob_x_y" object still exists. That last part covers a mob whose data outlives its object. Wizard eye accepts any cell. Teleport needs a lit cell that Blocks rejects nothing on. Everything else needs a mob. All of these checks, along with distance and mana, come before the mana is deducted, so a refused target only plays "NotGood" and costs nothing. After the deduction I branch to ResolveWizardEye or ResolveTeleport and leave GoActivePower for the rest. Those resolvers and Blocks probably belong in another part of this partial class, and I still need to check that they exist and do the movement and reveal. I also need to check that testValues2 copes with any coordinate a click can produce, because it now runs before the distance test.

The numPower table looks wrong as well. Its last row starts with 7, which the first row already uses. Rows three and four look out of order. I'm changing them to {12, 14, 13}, {15, 17, 16} and {18, 19, 20}. I should confirm that whatever reads this table expects that column order.

Tests can use the hand-built board helper that plays a small map as an online level. They should cover a mob at distance 4 being accepted and one at 5 being refused, and a mob in a dark cell being refused. Teleport onto a wall or into the dark should be refused, and wizard eye on an empty lit cell should be accepted. Each case should check that mana drops by 10 only when the power actually fires.